The font box test is flaky. It pumps messages once and then expects the toolstrip combo boxes to show the form's font name and size. The manager fills those boxes only when the application goes idle, so a single pass is sometimes too early. The test should pass reliably.

Right now the test shows the form, disables timer1, calls Application.DoEvents a single time, and then collects every ToolStripComboBox on every ToolStrip into an array. It compares their texts to the font's Name and Size. The manager puts its tools' values into the boxes when the application is idle, and one DoEvents gives no promise that the idle work has run. So the assertion can see empty or stale text. A fixed sleep would be fragile and slow.

My plan is to turn the box lookup into a function so it is evaluated fresh each time. Then I pump DoEvents in a loop until some box shows form.Font.Name, with a Stopwatch limit of 10000 ms so the test cannot hang. If the limit is reached, the loop just stops and the same equality assertion reports the real failure. The assertion itself stays the same, checking both name and size in order.